Arabic VAT wording is misread today. A phrase meaning "not including VAT" ("غير شامل ضريبه", or the feminine "غير شامله ضريبه") is treated as both VAT-included and VAT-excluded, and the feminine negative form is not recognised as excluded at all. Separately, the VAT rate is missed when the Arabic word for tax, or the full "value added tax" phrase, is spelled with taa marbuta (ة) rather than ه. The wanted outcome: negated Arabic phrases read only as excluded, and the rate is extracted with either spelling. Otherwise commercial prices are classified and adjusted wrongly.

Right now `included` is true if the text contains "شامل ضريبه" or "شامله ضريبه" anywhere. Both strings are substrings of their negations, "غير شامل ضريبه" and "غير شامله ضريبه". So a quote saying tax is not included gets `included` set. The `excluded` list has "غير شامل ضريبه" but not the feminine "غير شامله ضريبه". That means "غير شامله ضريبه" comes out as included only, and "غير شامل ضريبه" comes out as both. The looser branch guarded by `vatWithAmount` and `hasExcludedQualifier` doesn't help here, because that qualifier only counts when Arabic VAT wording with an amount is present.

My fix is to split the bare "شامل ضريبه"/"شامله ضريبه" check out of the plain phrase list. It counts as included only when neither negated form appears. I'm also adding "غير شامله ضريبه" to the excluded phrases. The English phrases and "الاسعار شامله الضريبه" stay in the unconditional list. The negated "الاسعار غير شامله الضريبه" has "غير" in the middle, so it doesn't contain that phrase as a substring.

I'm guarding against the negation rather than rewriting the checks as word-boundary regexes. That keeps the change small and in the same `Has` style as the rest. One edge case follows from this: if a text contains both a genuine positive "شامل ضريبه" and a negated one elsewhere, the positive reading from that branch is dropped. I accept that, since the explicit negation is the stronger signal.

The rate regex has a different cause. The comment says the rate is read from the raw value after NFKC and digit westernisation, not from the `Normalize` output. The keyword lists all use ه, which suggests `Normalize` probably folds ة to ه for `text`, but that should still be checked. The raw value keeps ة, so "ضريبة" or "ضريبة القيمة المضافة" never matched `VatRateRegex`. I'll make each taa-marbuta position accept ه or ة, in both the keyword-before-rate and rate-before-keyword alternatives. I'll keep the existing timeout, NonBacktracking and IgnoreCase options and the shared `rate` group name.

Tests should cover several cases:
- "غير شامل ضريبه" and "غير شامله ضريبه" each yield excluded and not included.
- "شامل ضريبه" alone yields included.
- "ضريبة القيمة المضافة 15%" and "15% ضريبة" both extract a rate of 15.
- The existing ه spellings and the English forms still behave as before.